Several local variable names in the shared key and envelope code say the wrong thing. The values from password derivation are called streams, the plain envelope file is called encrypted, and a derived password key is called newPassword. That misleads anyone checking which secret goes where. The names should match what the values are, with no change in behaviour.

In the password hash and password key helpers, the result of PgpUtilities.MakeKeyFromPassPhraseUtf8 is stored as passwordHashStream or passwordKeyStream. It is not a stream: it is a key object, and its GetKey() bytes are Base64-encoded. I am renaming both to derivedKey. I use the same name in both helpers because they do the same thing and differ only in the S2K generator. I am not pulling the two bodies into one shared helper: the only goal is clearer names, and the returned strings must stay exactly as they are. A test should pin fixed username/password pairs to their current hash and key outputs, so any accidental change shows up.

The same cleanup applies to the callers and neighbours. In the re-encryption code, GetPasswordKey's result becomes passwordKey. I drop the oldPassword alias and pass password directly. This makes the old-then-new argument order of EncryptWithNewPassword readable without the comments. In the envelope loader and writer, encryptedStream becomes envelopeFile. ParseHeaders gets no explicit token, so the System.Threading import can go. I still need to confirm the no-argument overload behaves the same.